When saving app settings fails at the database level, the service is supposed to log the failure and return ActionStatus.AppSettingsSaveError. Today it catches the wrong kind of exception, so a failed EF Core save escapes as an unhandled exception. The BL handler tests need that error status returned.

The app-settings save path calls persistence and catches System.Data.Common.DbException to log AppSettingSaveException and return AppSettingsSaveError. Persistence probably runs on EF Core, and EF Core's SaveChanges reports write failures as DbUpdateException. DbUpdateException does not derive from DbException; it wraps the provider exception as an inner exception. So the catch block never runs, and the error goes up to the request handler instead of becoming a status. UserManagementService has the same catch pattern in several places and needs the same fix.

I will switch the using to Microsoft.EntityFrameworkCore and catch DbUpdateException. Catching plain Exception would also work, but it would hide unrelated bugs. Concurrency failures are covered too, because DbUpdateConcurrencyException derives from DbUpdateException. Whether a raw DbException can still escape from reads, for example on connection open, still needs a look. A test should make SaveChanges fail and check that the result is AppSettingsSaveError and not a thrown exception.